Two kinds of store-operations import rows do not validate the way they should. An employee row marking a terminated employee for deletion (Operation "D") should count as valid alongside the other import rows. An item-activation row that has a store number but no date and no item code must be rejected. Each gap should appear exactly once, however many times validity is checked. A complete activation row should be valid even when an external validator that rejects is attached to it. Without this, bad activation data slips through or the error lists balloon.

The mixed-row test currently builds forecast, time punch, traffic and similar imports. It expects every row valid except the traffic row, which reports "Import Record #0: Missing Traffic Count". I want a terminated-employee deletion row (EmployeeImport with Status "Terminated" and Operation "D") in that set, judged valid. It goes in just before the traffic row, so the expected validity sequence gains one more True. The traffic error lookup moves from index 5 to 6. The record identifier check on index 3 is unaffected. If EmployeeImport demands fields that a deletion does not carry, it needs a look so that the row passes.

For EntityItemActivationImport, the bad row is built from a hashtable holding only StoreNumber. That leaves two gaps, the date and the item code. The row should fail with exactly two errors, and the second must start with "Import Record #0: Missing Item Code". I call IsValid twice before counting. The likely failure is that validation appends to ValidationErrors on every call, so the list doubles. Clearing or rebuilding the errors at the start of each validation pass seems better than guarding the call, because it also keeps results current if a field changes later. The error order matters because the test reads position 1 for the item code, so the date check probably has to run first.

The good row is built with the positional constructor ("101", "MILK", a date, and numeric quantities). It gets a RejectingValidator as ExternalValidator and must still report valid. I should confirm how activation rows treat the external validator, and make sure the constructor fills every field the built-in checks need. The test pins down that a complete row passes, an incomplete one fails, repeated checks are idempotent, and the error count and order are right.